The publisher mapping's "top software" summary is supposed to list only the top three titles for a publisher, but today it lists every matching entry. It also misses software whose stored publisher differs only in letter case. The summary should be short and should match publishers case-insensitively.

Right now the local named top3 orders swEntries by parsed version, descending, then by name, and materializes the whole sequence. The ordering is done, but nothing limits the count, so topSw joins every entry into one comma-separated string. For a large publisher that string gets long, which defeats the point of a top-three summary. The fix is to cap the ordered sequence at three after both sort keys, so ties on version are still broken alphabetically before the cut. Fewer than three entries just yields what there is.

The second problem is in the query that gathers those entries. It compares TRIM(Publisher) to @publisher with the default binary collation, so a mismatch only in letter case drops the rows. Adding COLLATE NOCASE to that comparison fixes it without normalizing the stored data or lowercasing both sides in code. NOCASE folds only ASCII case, which is probably fine for publisher names. A test should pin the three-item limit, the version-then-name order, and that a publisher differing only in case is matched.